This code still filters by enum types that the project is moving away from: one for how a retention is applied (before or after tax) and one for the kind of payment on account. The code should use the project's shared enums instead, so everything builds against a single set of definitions. Settlement totals and the payments-on-account listing must return the same results as before.

Two places here use the old enums. The settlement total sums Importe_retencion only for retentions whose Tipo_aplicacion equals eTipo_Aplicacion.Despues_del_impuesto. It then overwrites Importe_final with Importe_imp_incluidos minus that sum, so that assignment order must stay as it is. The payments-on-account query builds its WHERE Tipo={0} filter from eTipoPagosCuenta.CobroCliente. Other files are being moved to the shared enums at the same time (VentaCompraEnum, EstadoOpEnum, EstadoPersonaEnum, TipoObjeto members), so these references should move too. I am swapping them for AntesDespuesImpuestosEnum.DespuesDeImpuestos and TipoPagoCuentaEnum.PagoManualIndependiente. I am not hardcoding numbers, because keeping one source of truth is the reason for the move.

The main risk is silent. Both values are cast to byte and compared against stored columns, so a wrong numeric value still compiles and just changes which rows match. I need to check that DespuesDeImpuestos has the same byte as Despues_del_impuesto. I also need to check that PagoManualIndependiente has the same value CobroCliente had. This matters more because the comment above the query says only customer collections are wanted, and the new member's name does not obviously mean that. If the values differ, the comment or the member choice needs another look. A test should cover a settlement that mixes before-tax and after-tax retentions and check Importe_ret_despues_imp and Importe_final. Another should check that the payments listing for a date range returns the same rows as before.